On the RTSA time-domain display, the time axis does not follow the current X reference value, reference position and scale when the view first comes up. It only updates after one of them changes. Center and right reference positions also need to map correctly.

In InitializeOthers the mapping handed to XAxisTimeDomain is keyed by tick index: 0, NUM_XDIV / 2 and NUM_XDIV map to major lines 0, 1 and 2. What gets looked up is probably the reference position code (left, center, right as 0, 1, 2), not a tick. If so, center and right find no entry. I would rather key the mapping by those codes directly through a shared XAxisRefPosition enum than translate positions into ticks first. The enum's values match XAxisTimeDomain's XREFPOS codes, so nothing has to be converted. Every caller that builds or reads this mapping still needs a look.

Separately, the axis is only recomputed in OnXScaleValuesChanged. So I override SyncInitialState to call base first and then invoke that handler with EventArgs.Empty. This assumes base sync has already loaded m_xRefLevel and the other values. A test should check the axis labels right after initial sync for each of left, center and right, before any value changes.